The ParamSet code carries many using directives for namespaces it no longer references, such as Framework.Std, validation rules, communicator views and protobuf types. They clutter the files, draw IDE warnings and suggest false dependencies. They should be removed while behaviour stays the same.

This file imports MIVOMEX.Framework.Std, MIVOMEX.Controls.ValidationRules, MIVOMEX.ParamSet.Views.Communicator and MIVOMEX.API.ProtoBuf. As far as I can tell from the IDE's usage analysis, nothing in it resolves a type or extension method from them. Files across the ParamSet project have the same problem: Framework.Base, Framework.Dialog, Framework.Interactivity, ParamSet.Tools, Utilities.ValidationRule, Entity.Abstract, Entity.ActiveD and others. I'll handle the whole project at once rather than file by file. I'll only drop directives and won't reorder or rename anything, which keeps the change easy to review.

There are two things to check. First, an extension method can make a using directive necessary even when no type from that namespace is named. Second, removing a namespace can surface a type-name ambiguity or change which type a simple name binds to. A clean build of the solution with no new errors or warnings is the real test, since behaviour must not change. Existing tests should still pass untouched. If a namespace turns out to be used only through XAML or reflection, I'll keep its directive.